The save-slot loop that builds one raft per surviving save uses vague local names. The instantiated raft is called `temp`, and the per-iteration copy of the loop index is called `y`. Both hide what the values are. I want these locals renamed so the slot-wiring code reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

Inside the loop, each live save gets a raft instantiated on `pointsRaft[id]`, parented to that point's transform. The date text is read from a one-based `date` key and set on the slot's third child. The button listeners call `StartGame` and `DeleteSlot` with a copy of `i`. That copy matters because the lambdas would otherwise all capture the shared loop variable. The names `temp` and `y` say nothing about this. I'll call the instance `newRaft` and the captured index `slotId`. `slotId` is the zero-based save index, not the packed position `id`, so the name should not suggest the packed position.

The capture has to stay a fresh local declared inside the loop body. Hoisting it, or passing `i` directly, would bring back the last-value bug. Nothing outside this block refers to these locals, so only the declarations and their three uses change. The `id`/`i` split, the `id++` and the child indices all stay as they are. A useful test builds several slots and checks that clicking each one's start and delete buttons passes its own index. That is also the regression check for the closure copy.